When a state that blocks drawing sits in the state machine's stack, the states above it, such as an overlay or pause screen pushed on top, are never drawn, while the states beneath it still are. It should work the other way round. A blocking state and everything above it should draw, nothing beneath it should, and the order should stay bottom to top so upper states paint over lower ones.

Right now `StateMachine.Draw` walks the stack from index `stack.Count - 1` down to 0. Lower indices are the states nearer the top, so this is bottom-to-top painting. The loop breaks as soon as a state has `BlocksDraw` set. So the walk starts at the bottom, draws everything up to and including the lowest blocker, and then stops. The blocker hides the states above it, not the ones below, which is backwards. I can't just flip the loop to start at the top and break at the blocker, because then the top state would paint first and get overdrawn. The order has to stay bottom to top. So I'll first find the topmost blocker with `stack.FindIndex(s => s.BlocksDraw)`, then draw from that index down to 0.

When there is no blocker, FindIndex returns -1 and I fall back to `Count - 1`, so the whole stack draws as it does today. An empty stack also gives -1, and the loop doesn't run. With several blockers, the topmost one wins.

The test's `CountingState` needs a `Draw` override that counts calls, which means importing the Graphics namespace. The test should then push a blocking state and a plain state on top of an existing one and call `Draw` with a null SpriteBatch, since the override ignores it. It should check that the state under the blocker draws zero times, and that the blocker and the state above it each draw once.